The script that builds the CBB_N form pages (PG61 and the others) produces a Formul with whatever default metadata version it carries. The agent's TR graph demands version 4.0 metadata, so the generated form doesn't meet the agent's minimum. The form should be emitted as version 4.

Right now the script creates `new Formul("CBB_N")` and goes directly into the loop over `paginas`. It builds an SVG for each page and attaches the claves. It never sets `VerLog`, so the form keeps Formul's default. According to the agent's `versionMinimaTR`, the TR graph needs metadata version 4.0. The default probably sits below that, which would make the agent reject or ignore the form. I should check Formul's default to be sure.

The smallest fix is to set `f.VerLog = 4` right after constructing the form and before any pages are added. That way everything produced afterwards carries the right version. I'll add a comment tying the value to the agent's requirement, so nobody lowers it later without knowing why. I'm not changing Formul's default, because other forms built elsewhere may rely on it. A test should check that the serialized CBB_N form reports version 4 and passes the agent's minimum-version check for TR.